Several directory lookups in the security helper misbehave on real Active Directory data. Credential checks with an explicit user and password fail against domains that want Windows negotiated authentication rather than a plain server bind. Group names whose common name contains a comma (for example "Smith\, John") are cut short, and names with filter characters such as parentheses break the follow-up search. The group-existence check crashes when no group matches, and the user-properties lookup crashes for accounts without a display name. All of these should work correctly.

When the caller supplies credentials, the bind sets AuthenticationType to ServerBind alone. Reading NativeGuid forces the bind, and any failure lands in the catch and returns false. Without the Secure flag, ADSI tries a simple bind with the clear username and password. Many domains refuse that or expect a domain-qualified name, so valid credentials get reported as bad. Combining Secure with ServerBind asks for negotiated Windows authentication and still targets the named server. This matches what the other bind path probably already gets by default.

Both group-enumeration routines parse the member DN by hand. They take the text between the first '=' and the first ',' found by IndexOf(",", 1) as the group's common name. In a DN, a comma inside a value is escaped with a backslash, so "CN=Smith\, John,OU=..." gives "Smith\" and the cn search fails. I'll add a small scanner that starts at index 1, like the old call. It skips the character after any backslash and returns the first bare comma, or -1 when there is none, the same as IndexOf. A second helper then removes the escaping backslashes from the extracted value, so the name is the real cn. A trailing lone backslash is kept as is. I'm only handling single-character escapes here, not hex pairs like \2C, and that seems to cover what AD actually returns in memberOf. A full DN parser or a switch to System.DirectoryServices.Protocols is more than this calls for. The two routines share the same parsing code, so both get the same edit.

Once unescaped, the name goes into "(cn=" + name + ")". Characters such as '(', ')', '*' or '\' in a group name would break the filter or match the wrong entries. EscapeLdapFilterValue already exists and is used for the groupname lookup, so I'll pass the value through it in both searches. Unescaping the DN first and then escaping for the filter is the right order, because the two syntaxes differ.

The group check tests result.Properties["logoncount"] == null. ResultPropertyCollection returns an empty collection for a missing attribute, never null, so that test is always false. When FindOne finds nothing, result is null and the dereference throws. The intent is "a match exists and it has no logonCount", meaning it is a group and not a user. So I'll test result != null first and then Count == 0. The inner null check then becomes redundant, but it does no harm. The displayname branch has the same mistake: != null is always true, so [0] throws for users without a display name and the samaccountname fallback is never reached. Checking Count > 0 makes the fallback work.

Callers of these methods don't change. The escaping helper is already in the file, and the new helpers are private statics next to the existing string utilities.

Tests should cover a memberOf DN with an escaped comma in the first CN, which should resolve to the right sAMAccountName. They should cover a group name with parentheses or an asterisk and check that only that group matches. They should check that a group-existence call for an unknown name no longer throws, and that a user entry is still treated as not a group. They should check that a user lacking displayName gets the samaccountname fallback. Finally, they should bind with valid explicit credentials against a domain controller that rejects simple binds and expect success.